In the Platinum device code, the `CommunicationProtocol` members are named `Peldenor` and `Modbus`. These read like the `Peldenor` root namespace and a Modbus namespace, which makes references confusing and probably ambiguous. They should be called `PeldenorProtocol` and `ModbusProtocol`, keeping the same numeric values.

Right now the default serial and USB configurations in this file build a `PeldenorProtocolSerialCommunicationConfig` with `CommunicationProtocol.Peldenor`, `DataMode.Command`, line feed off and echo on. The enum member `Peldenor` shares its spelling with the top-level namespace, and `Modbus` looks like the `Peldenor.Devices.Modbus` namespace. That probably makes name lookup fragile and certainly makes the code harder to read. I could keep fully qualifying every reference instead, as the long `Peldenor.Devices.Products.Platinum.ModbusHelper...` paths elsewhere already do. Renaming the members once removes the clash at its source. I keep the values 0 and 1, so anything that stores the protocol or sends it to the device as a number is unaffected.

Both configs in this file need to switch to `PeldenorProtocol`, and only that value changes here. The detection code that reports `Modbus` has to follow as well, and any other references probably still need a look. Tests should check three things: detection over the Peldenor protocol reports `PeldenorProtocol`, a Modbus RTU responder is reported as `ModbusProtocol` with its address and device id, and the USB config still defaults to echo enabled.